Several test classes each carry their own copy of the same setup. One copy sets the N/mm unit system, builds a CDF and pushes the catalogue into its database. Others start the connection design host on a model file, or build an AISC design code and an A325 bolt by hand. These copies drift apart and clutter the tests. Each piece of setup should be written once and shared, with every test still checking exactly what it checks now.

The splice equality test starts by setting the global unit system to degrees, newtons, millimetres, kilograms, Celsius and seconds. It then creates a CDF, reads catalogue.txt from the base directory into its database, and casts that database to IConnectionDatabase. The truss gusset test's LowerGussetAndUpperBranchDataGoToTheJointAndBack does the same thing, as far as its shown lines go. I'll pull that block out into an internal static CatalogueDatabase on TrussGussetTests and call it from both tests. Keeping it on an existing test class means I add no new helper file. Once that is done, this file no longer needs System.IO, the Bentley units namespaces, ConnectionDesignFramework or ConnectionDesignHost, so those usings go. I still need to check the remaining usings against the rest of the file.

The same cleanup applies in the other places. The NZS round splice test can call TubularChordBranchesTests.RunModel once that method becomes internal. The eccentric normal bolt group test moves into the class that probably already has NewDesignCode and A325X, which drops its hand-written bolt callback and Kip/inch constructor. Because the unit system is global state, CatalogueDatabase still has to set it first. The tests' assertions stay exactly as they are, so the tests themselves confirm that nothing changed.